The enum members that name the "OK" choice in GenericDialog's buttons and results are spelled `Ok`, `OkCancel` and so on. This is inconsistent with the casing used by WinForms (`DialogResult.OK`, `MessageBoxButtons.OKCancel`) and with the rest of the codebase's conventions. We want every caller across the solution, including the key image note dialogs in the image display code, to use the standard `OK` spelling.

In the key image note code, three places call GenericDialog.Show with GenericDialogButtons.Ok to tell the user something. One is that note modification is not permitted, which appears twice. The other is that the image is not in a key image note with a given document title. All of them show an information icon and a single button. Once the GenericDialog enums are renamed to the WinForms-style `OK`, `OKCancel`, and the matching `GenericDialogResult.OK`, these references no longer compile. So the fix here is just to rename the member at each call site.

I am renaming the enum members rather than keeping the old spelling. I am also not adding `OK` as an alias alongside `Ok`. Aliases would leave two names for one value and let the old form creep back in. The rename is mechanical, so the arguments, message keys, owners and icons stay exactly as they are. Every other project that calls GenericDialog needs the same edit. That includes the places that compare results against `GenericDialogResult.Ok` and the ones that use `OkCancel`. Anything that persists or parses these enum names as strings would also still need a look. The main check is that the whole solution builds. Beyond that, a quick test should confirm that these dialogs still show one OK button with the information icon.